When the tree view reloads several times in quick succession, for example while the user types a search pattern, the loads can finish out of order. The roots list then ends up filled by whichever request returns last, which may be a stale one. IsLoading can also turn off while a newer load is still running. Only the most recent reload should fill the list and end the loading state.

Right now ReloadItems is an async void method. It sets IsLoading to true, awaits LoadRootsAsyncDelegate with the current SearchPattern, then clears _roots and refills it from the result, and always resets IsLoading in finally. Nothing ties a result to the request that produced it. If an earlier call's task completes after a later one, the stale records overwrite the fresh ones. Either call's finally also clears IsLoading, even while the other load is still in flight.

I will keep a counter field and take a new value from it at the start of each load. After the await, if the captured value no longer matches the field, I return without touching _roots, and the finally only clears IsLoading when the values still match. A monotonic counter is simpler here than cancellation, because the delegate only takes a TreeViewNodesDataRequest and I probably cannot pass a token through without changing its shape. The null-loader branch returns before the counter is bumped. That branch may need a look, since an in-flight load could still land after the list was emptied. A test should start two loads, complete the second first, and check that the first's records are ignored and that IsLoading stays true until the newest load finishes.